The map drag/zoom script leans on Mathf helpers (Lerp and Max) that the math utilities we build against probably do not provide in the form we need. The map zoom animation and the minimum-zoom limit must keep behaving the same while depending only on basic clamping.

Right now the per-frame update in UITaskDrag advances m_scale_time and applies Mathf.Lerp(m_from_scale, m_to_scale, m_scale_time / m_scale_duration). ScaleMap sets its target with Mathf.Max(scale, MinScale). Related scripts also seem to have trouble with the integer Clamp overload and with Max. So I'll write the interpolation out by hand and keep Clamp01 on the ratio, because Lerp clamps its t. Without it, the last frame would overshoot m_to_scale whenever deltaTime pushes m_scale_time past the duration. I'll write the floor as a plain comparison that returns MinScale when scale is below it and scale otherwise.

The division stays safe because the update only runs while m_scale_time < m_scale_duration, so a zero duration never reaches it. The time <= 0 branch in ScaleMap stays as it is. A test should check three things. A scale request below MinScale ends at MinScale. A scale at or above MinScale passes through unchanged. After the duration passes, the applied scale lands exactly on the target even when one large frame overshoots the time.